On high-DPI screens the "no database connection" dialog, like several other dialogs, comes out with its title, server line, error text and buttons at their unscaled positions and sizes inside a window that is enlarged. The whole dialog should scale together so it looks right at any DPI.

Right now the connection-error dialog calls Tela.EscalarPorDpi(this) right after it sets ClientSize and Font. At that point none of the controls exist in Controls yet. The labels titulo and onde, plus LbErro, BtTentar and BtFechar, are added only afterwards, with coordinates such as (20, 16) and (20, 56) written for 96 DPI. If EscalarPorDpi scales the form and whatever children it has when it runs, which seems likely, then the window grows but the controls keep their small layout. I plan to move the call to after Controls.AddRange and before Tela.EstilizarDialogo, so the form and its controls are scaled in one pass and styling then works on the final sizes.

The same ordering mistake turns up in many other dialogs: AcertoDuplo, the Nfe input box, the Nfe search dialog, TelaAparelhos, VisualizadorVideo, the Impressao dialog, TelaFornecedoresCotacao, RegistrarNumero, the Conf dialog and the bank-password form. Each one gets the same move, and the comments that explain the old ordering need rewriting. I still have to check whether scaling twice is possible anywhere, and whether code that resizes after the call, such as the Nfe input box adding the prompt height, stays correct. A test at 150% DPI should check that the label and button positions are scaled along with the ClientSize.